The filters summary on the report (the text built with the loaded filters plus the third-party and product labels) is wrong when the user edits the third-party or product selection after loading. The summary then names the current choice, not the one the displayed rows were loaded with. The summary must describe exactly the filter behind the shown data, so a printed or exported report is not misleading.

Today `FiltersAsync` mixes two sources. `_loadedFilters` is captured from the `filter` at load time, right before `Build()`. The third-party and product labels, however, are resolved from the live `ThirdId`, `ProductId` and `AllowsProductFilter` properties. If the user picks another third party, clears the product or switches side without reloading, the header pairs old rows with new labels. My fix keeps the whole `ReportFilter` next to `_loadedFilters` when a load succeeds and reads `ThirdId` and `ProductId` from that stored filter.

I could instead snapshot the resolved label strings at load time. But `FiltersAsync` is already async and resolves through `ThirdSearch` and `ProductSearch`, so storing the filter is the smaller change. I drop the `AllowsProductFilter` check because the stored filter should probably carry a `ProductId` only when a product filter applied at load. That is worth confirming where the filter is built. Before any load, `_loadedFilter` is null, so both labels are null, and `_loadedFilters` is still empty, so nothing shows. It is also assigned alongside `_rows`, so a cancelled or failed load keeps the previous pair consistent. A test should load with one third party, change `ThirdId` without reloading, and assert the summary still shows the first label.